Some sounds cannot be stopped. Asking the sound manager to stop hit impact, parts scatter, button press or fire sound does nothing, and stopping all sounds leaves several of them playing, including typing and hover. Every managed sound should be stoppable, singly or all together.

The single-sound stop method switches on the Sound enum, and it has cases for ZOOMOFF, CROWDCHEER and others. It has no case for HITIMPACT, PARTSSCATTER, ButtonPress or FireSound, so a request to stop any of these does nothing. The stop-all method calls Stop on a long list of sources, ButtonPress among them. HitImpact, PartsScatter, typeSound, FireSound, HoverStart, Hover and HoverStop are missing from that list, so they keep playing after a full stop, for example across a scene change.

The fix is to add the four cases to the switch, each calling Stop on its source, and to add the seven missing Stop calls to the stop-all method. I'm keeping the existing hand-written style rather than switching to a collection of sources, which would be a larger restructure. Typing and hover probably have no enum values, or are handled elsewhere, so I'm only adding them to stop-all. I still need to check that those fields are always assigned, because a null source would throw. A test should play each of these sounds, then call each stop path, and check that nothing is still playing.